Two finger-hint problems need fixing. A touch or slide hint that has a touch time and stays enabled after being touched calls its sender's callback again on every further tap or drag. It should fire once only. Also, after a single-touch hint hides itself after one pulse, a double-touch hint started next on the same finger soon disappears instead of pulsing. Tutorial steps rely on these hints: repeat callbacks advance the flow twice, and a hint that vanishes leaves the player with no guidance.

The Fingers_Manager hands out its hint objects, m_Finger_Touch and m_Finger_Slide, through StartFinger. Each hint has f_TouchTime and m_AutoDisable. When a hint with a touch time is touched and m_AutoDisable is false, the object stays active and keeps taking gestures. I suspect nothing records that the sender was already notified, so every later tap, or a drag across the slide path, sends the message again. The fix is a one-shot guard that resets when the hint is started. I prefer that to disabling the object, because m_AutoDisable false is a choice the caller makes on purpose.

The second bug is probably stale state. A single touch started with a custom _time, such as (0.15, 0.6, 1), plays one pulse and then deactivates. When StartFinger is later called with two points and no _time, the hint probably reuses the old timing or a leftover "finished" flag, so it shuts off again. StartFinger needs to reset the timing and the pulse state to defaults on every start, not only the fields the caller passes. I still need to check whether C_FingerSlide carries the same kind of leftover state.

The tests should pin down the observable behaviour. For the first bug, tap twice, wait, then drag the slide path, and check the callback count is exactly one; then do the same for the touch hint. For the second bug, confirm the single hint is inactive after a wait, start the double hint, wait 2, and check it is still active. I will not assert pulse counts or timings directly.